The code that reads fields from proxied records names the proxy type as Avalanche.ProxyKitSupport.ProxyRecord. That short, partly qualified name probably no longer resolves the way it should, now that more DalleZo.Avalanche namespaces are imported across the provider. The provider should build again, and values wrapped in a proxy should still be read through their underlying RecordUoM.

Right now the field-reading branch tests whether symbol.Record is an Avalanche.ProxyKitSupport.ProxyRecord whose BaseRecord is a RecordUoM. If so, it calls ReadField on that base record. Otherwise it falls back to treating the record itself as a RecordUoM. The type is written through the bare Avalanche prefix. With DalleZo.Avalanche.ProxyKitSupport and DalleZo.Avalanche.PlugIn now being brought into sibling files, that partial qualification is probably ambiguous or fails to bind. It could also pick up some other Avalanche root.

I'll spell out the full DalleZo.Avalanche.ProxyKitSupport.ProxyRecord in the type test and in both casts. I won't lean on a using and the short name ProxyRecord, because the full name is unambiguous however the imports change. The sibling file with the same myRecord branch needs the identical edit. The logic itself stays the same: proxy first, then plain RecordUoM. A test should check that a proxy wrapping a RecordUoM returns the base record's field value, and that a plain RecordUoM still takes the second branch.